Clicking a subject link on the subjects tab currently does nothing useful, because each link calls the host's Test method. A click on a surah/ayat link should instead open that verse's detail on the first tab, so users can move from a subject straight to the verse.

Right now AddLink builds a div whose onclick calls window.external.Test with the sura and aya strings, and it labels the div "text(sura,aya)". Test was probably a placeholder. The host has ShowBMDetail, which takes the sura and ayat and shows that verse's detail. So the fix is to point the onclick at ShowBMDetail with the same two quoted arguments. The markup, the CSS class and the label stay as they are. The doc comment needs to name the new method. I keep the existing script bridge rather than adding a new one. ShowBMDetail still needs a look to confirm that it is exposed to script and takes two strings.

A test should parse the method name and arguments out of AddLink's output rather than hard-coding them. For 112 and "004", invoking that method from the subjects tab should switch TB back to index 0. It should also render the verse with id 6225 and set gsSurahAya to "112:004". The leading zeros in the ayat have to pass through unchanged.